The main trading window in TradeClientAppSell has confusing names. The BillType setting is read into a variable called skinStr, as if it were a skin option. The method that fits the window to the screen width is called frmRRegister_Resize, which looks like an event handler for some other form. The scaling code uses the names f1 and f2. Anyone reading or changing this code is misled about what each piece means. The names should say what they hold and do. The form's behaviour, including how the bill button and the layout respond to configuration and screen size, must not change.

When the BillType key exists in Global.HTConfig, the constructor reads it into a local called skinStr. If that value is null, empty or "0", it removes toolStripButtonBill. The resize method, frmRRegister_Resize, compares Global.screenWidth with a decimal f1 set to 800. When the width is exactly 800, it computes f2, the ratio of tabMain's current width to the space left of groupBoxOrder. It then shrinks tabMain and scales every control on TabPageF6 by that ratio. The logic is sound, but the names hide its intent. skinStr has nothing to do with skins. f1 is just the literal 800. f2 is a width ratio. frmRRegister_Resize reads like a Resize event handler, yet it is an ordinary method called once during setup.

I plan to rename skinStr to billType, f2 to widthRatio and the method to ResizeToScreenWidth, and to drop f1 by putting Convert.ToDecimal(800) straight into the comparison. I thought about keeping f1 under a better name, but it is used only once, and a named constant would add little. I keep the decimal division compared with 1 exactly as it is, so the "exactly 800" behaviour stays the same. That includes the point that the ratio is taken before tabMain is resized. The comment that mentions f2 has to be updated to say widthRatio.

Renaming the method means its caller in the form's setup sequence must change as well. There it runs after SetFormSize and before SetControlText. I need to search the project for any other reference to frmRRegister_Resize, including any designer wiring. Because the method takes no arguments, it probably is not bound as an event handler, but that is worth confirming. Related files get the same kind of cleanup, for example the unused-looking parameter names in the thread-pool callbacks and the misnamed Market accumulator.

No behaviour should change, so a test only needs to confirm equivalence. A BillType of null, "0" or empty removes the bill button, and any other value keeps it. At a screen width of 800, tabMain is set to the screen width minus both group boxes' widths, and the TabPageF6 controls are scaled by the same ratio as before. At 1024, the layout is left alone.